In the statistics pages, the question types that are scored as plain right or wrong are identified by bare numbers: 40, 60, 90 and 100. This repeats in the switch and the if checks. Nobody reading it can tell which question kinds these are, and they are easy to mistype or let drift apart. Checks on question type should name the kinds they mean, so that the scoring is readable and consistent across pages.

In this page, the per-item loop switches on itemtype. The case labels 40, 60, 90 and 100 go to the "just for select" path, which compares choose against string26. Further down, a check on currentItem.type against the same four literals decides whether dic gets a right-count keyed by string26. The same literal set shows up in the grid-building code of other pages, and 60 alone marks the multiple-choice handling there. I plan to replace the literals with the named ExamType values, cast to int, because type and itemtype are ints: EnumMultiChoiceTems, EnumMultiPleaseChoiceItems, EnumJudgeExam and EnumMatchingItems. The single-60 checks elsewhere use UQustionType.Mutualte.

A shared helper predicate would remove more repetition. I'm keeping this to a straight substitution so the behaviour is obviously the same, and I can look at a helper later. The one risk is the mapping itself. Each enum member has to equal its old literal, so I still need to confirm that the four ExamType values are 40, 60, 90 and 100, and that Mutualte is 60. A test should check that items of these four types still take the right/wrong path, and that other types still don't.